The apportionment document validation in the service layer no longer matches how tables and documents are now modelled. Table columns are identified by their `Order`, not by `Id` or `Code`. Document properties have been reshaped: formulas, destination account codes, other fields, destination values and the expense center table. The validators still use the old identifiers and property names, so they fail to compile or check the wrong columns. Every existing check should keep its meaning against the new model: conditions, formula type compatibility, account codes, automated columns, column assignment and destination keys. Users should keep getting the same error codes.

The apportionment validators match fields by `p.Id`. They compare destination keys to `DestinationTableField` and read formula entries through `Mode` and `Key`. They split destination account codes by `AccountCodeSource` and iterate `DestinationFields` as key/value pairs. They resolve the referenced scheme from `ReferenceTableId`. The neighbouring table service already matches old and new columns by `Order`, and it reads `Primary` instead of `IsPrimary`. So the schema side has moved to order-based identity, and this file is one of the places that still speaks the old vocabulary. Any lookup left on `Id` would silently find nothing or the wrong column, and `FirstOrDefault` would hide that.

The fix is a consistent translation, not a redesign. Every scheme lookup becomes `p.Order == ...`. That covers formula source fields and their assigned fields, the reference column, automated column names, destination and calculation fields, and destination keys. Formula entries are now filtered by `ComputeType == ComputeType.Formula` and located through `FieldOrder`. Their `Value` is untyped, so I filter with `(p.Value as List<int>)?.Any() == true`. A non-list or null value is then skipped instead of throwing, and the later `(List<int>)` cast only runs on entries that passed that test. Condition checks call the aggregation validator, `IsConditionAggregtationValid`, in place of `ValidateConsitionFormat`. I probably need to confirm that it keeps the same error shape, because callers append a `QueryPart` key value to whatever it returns.

Destination account codes no longer carry a source enum. So I check every entry with a non-empty `AccountCode` against the repository through `IsCodeExistedInRepository`. Entries that are not `Default` supply a `Value` that must convert to the referenced column's type. That mirrors the old split between expense-table codes and condition codes without inventing a new flag. Data formats are now compared and dictionary-keyed by `Value` instead of `Key`. One edge case: `ToDictionary(p => p.Value, p => p.Value)` throws if two format entries share a value. I should check whether the format model guarantees unique values before relying on it.

Column assignment now walks `OtherFields`. Each item has a single `SelectedField` against a `DestinationField`, and the referenced scheme comes from `ExpenseCenterTableId`. I wrap the selection in a one-element list so the existing inner loop and the `ValidateFieldFormatCompatibility` call stay unchanged. An unset selection simply matches no column and is skipped by the existing null guard. The automated-columns check keeps its fixed list of protected numbers. It now tests `DestinationField` against that list and names offending columns by `Order`.

I could instead add adapters that map the new properties back to the old shapes, but that would keep `Id`-based matching alive in one place while the rest of the service uses `Order`. The model types and the dynamic table and document services must already expose the new property names. Other validators or translators that still match by `Id` probably need the same pass, and I should check `conditionTranslator` in particular.

Tests should pin several behaviours. A formula whose assigned columns differ in data type from its source column still yields `AssignedColumnsToIncompatibleType`, resolved by order. A non-default destination account value that cannot convert to the reference column's type is reported. Assigning an expense center column with mismatched formats gives `AssignedFieldFormatMisMatch`. A destination key with a substring range gives `SubstringOfDestinationKeyIsInvalid` with the right field name. Initializing a protected column gives `AutomatedColumnCantBeInitialized`. A formula entry whose value is not a list is ignored rather than crashing.